The main window has three connection problems. If setting.ini has no "OpenWindow" entry, the form throws while loading instead of starting normally. It should treat the missing entry as "off".

Starting a second server connection within five seconds of the first mixes up their "server not found" checks. An attempt that succeeded can be reported as failed, or the wrong connection can be torn down.

On close, connections stored after an empty slot are never disposed.

Each connection should be checked and cleaned up on its own, and a bare settings file should just work.

OnLoad_Form reads "Server/OpenWindow" with an empty default and passes the result to Convert.ToBoolean. That call only accepts "True" or "False", so an ini without the key throws during Load. The simplest fix is to make the default false.ToString(). A missing key then reads as "False", and the form just does not auto-open the connect dialog. The connection settings dialog reads the same key in the same way, so it needs the same default. Otherwise the dialog would still throw when opened from the menu.

The connect timeout is the real bug. After calling Connect, the code clears the global module.FlagBool and stores the binder in the single field TmpBinder. Between those two steps it starts a System.Timers.Timer that fires after 5 seconds. tcp_ConnectEvent sets FlagBool to true, and OnTimedEvent2 disposes TmpBinder if the flag is still false.

With two attempts in flight, both share one flag and one binder slot. The second Connect resets the flag and overwrites TmpBinder. The first timer can then report a connection that actually succeeded as failed, and it disposes the second binder rather than its own. The timer also has no SynchronizingObject, so the handler runs on a pool thread. That is where it shows a message box and disposes a binder whose windows belong to the form's thread, and it races with tcp_ConnectEvent.

I do not want to add more shared state, such as a list of pending binders plus a dictionary of flags. Instead, each timer captures its own binder in a local and passes it to OnTimedEvent2 through an anonymous delegate.

For "did it connect", the binder already carries a signal. tcp_ConnectEvent sets tBnd.mServer = tws.RemoteHost, and that is the first place the binder learns its server name. So mServer still being null after 5 seconds means this attempt never connected. That holds as long as a fresh binder starts with mServer null, which I should confirm where binders are created.

I also check that module.Binders[bn.mIndex] is still this same binder. If the user closed the pending connection, or the slot was freed and reused, the timer must not show an error or dispose anything. Setting SynchronizingObject to the form moves the handler onto the form's thread. That thread is where tcp_ConnectEvent runs, so the mServer check cannot race with it.

With this in place, FlagBool and TmpBinder become unused in this file. TmpBinder can go entirely. FlagBool is declared in module, and I still need to look for other readers before removing it.

frmMain_Closed walks module.Binders and breaks at the first null. Slots can have gaps once an earlier connection has been closed, so binders after a gap leak on exit. Changing break to continue disposes every non-null binder.

Tests should pin down three things.

First, a setting.ini without OpenWindow loads. Opening the connect dialog from the menu then shows chkWindow unticked.

Second, two simultaneous connections both get their welcome text. After the first status window closes, the second one still receives messages. That proves the first timer and the first close do not touch the second binder.

Third, tests that previously had to wait out the 5-second connect timer before acting should no longer need that wait. Tests that can probably drop it are the empty-field user-add check, and the scripted-server login that checks the pass, user and mode lines.